The ProInfo downloader has three faults. It wrongly reports the OLT as not connected when the decrypted reply begins with "SUCCESS". It stalls when step 5 of live update throws, because the process never moves on. And it updates customer records against the wrong XML reference. All three need fixing so live updates finish and customer data stays correct.

The connection check tests `strResult.ToUpper().IndexOf("SUCCESS") > 0`. That misses a match at position zero, so a reply that starts with SUCCESS leaves `blnIsOLTConnected` false. Comparing against -1 accepts a match anywhere. For the customer update, the code saves the current `XMLConnect.gstrFileName` into `strRefFile` and then switches it to the master XML. After that it builds the `CustomerXMLRef` filter from `gstrFileName`, which by then names the master file, not the customer file. The filter should use `strRefFile` and leave the swap-and-restore of `gstrFileName` as it is.

When step 5 throws, the catch block only logs the error. The status, `blnIsProcessStarted` and the step counter never change, so the state machine probably waits forever. I set `mintAutoUpdateStatus` to 75, clear `blnIsProcessStarted` and increment `intIndivProccessCount`, so the run moves on as I assume the success path does. I still need to check that 75 is the value step six expects. Tests should cover a reply starting with "SUCCESS", a forced exception in step 5 to confirm step six runs, and the exact WHERE clause built for the customer update.